The level-end gate's enter and loop sounds are not routed to any audio mixer group. That means the SFX volume setting does not affect them. They should play through the sound-effects group, the same as other gameplay sounds, so that players can control their volume.

Right now the gate builder creates the trigger_LevelEndGate's auSrc and gateLoop through Sound with only a clip name. That leaves outputAudioMixerGroup unset, so both sources bypass the mixer and ignore the SFX slider. The same gap exists across the other prefab and stage builders. Sound is gaining an optional AudioMixerGroup parameter that defaults to null, so I pass MouseLookY.amg_sfx here and keep the length at its 1f default.

I could instead set outputAudioMixerGroup on each source after it is created. Passing the group through the helper is more consistent with the other call sites and keeps the assignment in one place. The gateLoop is a looping, play-on-awake source, and it also belongs in sfx rather than music. It is an effect tied to the gate, not ambience. A test should check that both the gate's auSrc and its gateLoop report amg_sfx as their output group.